When I open a model that has an AGV (vehicle types, bays) and a source, play it, and then open a different model in the same window, the second model inherits state from the first. The vehicle types and bays stay in memory even though the second model has no vehicle-type table. The WIP report can also be wrong, because the source left over from the first model may still be counted. Opening a model should start clean, so that results reflect only the model that was opened.

The AGV test helper currently saves the sim nodes and the factory data, but it never writes the vehicle-type and bay tables. The saved AGV model therefore does not carry the records that Open File reads back. I want the helper to also write each table from `mm.VehicleRecords(mm.BayToInformation)` through `ModelManager.SaveRecords`, so the file looks like one the application would produce. Without that, a test about leftover vehicle types would show nothing.

The bug itself is in `ClearAllData`. It resets nodes and ID counters, but it leaves alone the vehicle-type dictionaries, `BayToInformation`, `PartGenerationScenarios` and `sourceID`, which probably decides which source records the WIP. I'm clearing every list named in `VehicleTypeLists` by reflection rather than listing each property by hand, so a new vehicle kind can't be missed. I'm also resetting `sourceID` to -1. One side effect: a designed-factory test that builds a model without opening one now has to call `ClearAllData` up front, so it doesn't pick up whatever an earlier test left behind.

The new test saves the report model first and then the AGV model with an extra source named SRC_30. It opens both in one `MainFrame`, plays each for 60 and saves the data after each run. It then asserts that `AGV_TypeList` and `BayToInformation` are empty. It also asserts that the second model's single result file lists only SRC_21 under WIP, which pins down both the clearing of the vehicle state and the source reset. For the helper to be reachable from this test, `MultiReportFormTests.SaveModel` has to be made internal.